Under Mono, the updater's download progress display breaks the window system while a download is running. The progress bar and percentage label are updated from a background loop. Updates should show correctly and safely on every platform, including Mono, and not only on .NET on Windows.

The loop adds up the lengths of the downloaded files into downloadedLength. It then sets UpdateProgressBar.Value, scaled to 1000, or sets it to 1000 and clamps downloadedLength to Program.TotalLength once the total is reached. It also writes the whole-number percentage into PercentOfDownload.Text. All of this runs on the worker thread that polls the download, not on the thread that owns the controls. Windows .NET often tolerates this, but Mono's WinForms corrupts its window state when controls are drawn from a foreign thread.

I'll wrap just the control updates in a synchronous Invoke with a MethodInvoker delegate, so they run on the UI thread. The polling, and the loop condition that checks downloadedLength against Program.TotalLength, stay on the worker. I prefer a synchronous Invoke to BeginInvoke. The clamp on downloadedLength happens inside the delegate, and the while condition reads it afterwards, so the call has to finish before the check. A test would run the updater under Mono. It should confirm that the bar moves up to 1000, the label reads the right percent, and the window stays intact.